The settings page has three small faults. The hidden developer panel is unlocked by tapping the screen quickly, but this only works within a single minute: a run of taps that starts at second 0 or crosses into the next minute does not count, so the unlock fails at random. Saving with an empty address field throws instead of saving, and no confirmation appears. The developer switch also gains another handler every time the page appears. Unlocking and saving should work reliably whatever the clock shows.

OnScreenTapped reads DateTime.Now.Second, which runs only from 0 to 59, and treats a startSeconds of 0 as "no run has begun". A first tap in second 0 therefore never starts a run. A run that reaches the next minute compares a small new second with a large start, so the count is wrong. The UI test works around this by spinning until the second is above 0 and below 58. I want a clock value that keeps rising, so I use whole seconds since the start of year 1, DateTime.Now.Ticks divided by TimeSpan.TicksPerSecond. startSeconds is already a long, and this value is never 0 in practice, so the "not started" meaning still holds and the 3-second window stays the same. With this fix the SpinWait in the test can go, along with its System.Threading import.

In the save handler, EntryBaseUrl.Text.Trim() throws when the text is null. The catch only logs it, so nothing is saved and the user sees no success alert. I treat a null text as an empty string and save that. The new comment says an empty value means the built-in address. Settings probably falls back on empty, but I still need to check that.

The Toggled lambda is added on every appearance, so the number of handlers keeps growing. I keep the lambda in a field, remove the earlier one first, then add the new one. Removing a null delegate the first time is harmless. I keep the wiring where the rest of the appearance setup happens. Tests should cover: seven taps at any time of day unlock the panel, saving with empty fields shows the success alert, and the page can appear again without stacking handlers.